Several tuning numbers are hard-coded inline across the codebase. Examples are the CPU opponent's speed re-roll interval, the stadium texture scroll rate, the network config timeout and the unit-conversion factors. Each one has to be hunted down in code to adjust it. I want them kept in one shared place so they are easy to find and tune consistently.

Right now the CPU init rolls its starting speed between MinSpeed and MaxSpeed. It sets RndSpeedUpdateTime with Random.Range(1f, 4f), and the comment above says the speed is re-rolled every 1 to 4 seconds. Those bounds are literals buried in the entity code. The same pattern shows up elsewhere: the stadium scroll uses 0.5f, SetupSocket waits 10 seconds for config, and the kph conversion uses 3600 and 1000. The game already keeps shared state such as LastSpeedReadKph on Global, so I'll add named members there (MinCpuSpeedUpdateTime, MaxCpuSpeedUpdateTime, and the others) rather than scattering per-class constants or introducing a new config file.

Those Global values need to hold exactly the old numbers so behaviour doesn't shift. The CPU bounds stay as floats so Random.Range keeps using the float overload. The comment about 1 to 4 seconds now depends on the Global values, so it is worth keeping in sync. A test should check that the rolled RndSpeedUpdateTime falls within the Global min and max.